Request body examples in the generated OpenAPI document show up as one quoted JSON string, not as a structured object. Documentation viewers and clients therefore see escaped text instead of a real example payload. The examples should appear as proper JSON objects matching the request shape.

Right now RequestExampleTransformer takes each provider's example and runs JsonSerializer.Serialize on it with the shared indented options, which yields a string. That string is wrapped with JsonValue.Create and assigned to OpenApiExample.Value. The example therefore lands in the document as a JSON string literal. The comment beside it even says it is embedded as text. Indentation only made that text look tidy. It never made the example structured.

The direct fix is JsonSerializer.SerializeToNode with the same options, assigning the resulting node straight to Value. I would rather not parse the string back into a node, since that adds a round trip for no benefit. Keeping the same options means the configured naming and converters still apply. The comments about indentation and text embedding become wrong, so I trim them. The comment about Add throwing on duplicate names still holds and stays. The integration test currently does a Contains check on the value's string and has to change: it should read the "name" property of ItemRequestExample's value as an object and expect "Notebook".